In the XPath sample's SelectNodes() output loop, each matched HTML node is held in a variable called just `e`. That reads like an exception or event handler argument and makes the sample harder to follow. The loop variable should have a descriptive name so readers of the example see at once what it holds.

When `nodes` is not null, the loop iterates over the nodes returned by SelectNodes(). For each one it prints a red header, then the node's Name and each attribute's name and value, then its XPath in blue, then a two-line gap. The iteration variable is `e`. In C# that letter conventionally means EventArgs or an exception, which is misleading in a teaching sample about selecting HtmlNode objects. Renaming it to `node` fits its type and the collection name `nodes`.

This is a pure rename. The `e.Name`, `e.Attributes` and `e.XPath` references become `node.*`, and output stays identical. The inner variable `attribute` already reads well, so it stays. I should check that `node` doesn't clash with another local in the enclosing scope, since C# rejects shadowing. If it compiles and the console output is unchanged, that's enough. No new test is needed.